The inter-branch cheque handling in the bibc class branches on four members of EnIBcOperationType that are being dropped from the shared enumerations: IBcChequeReceived, IBcChequeReceivedAuth, IBcChequeRemitted and IBcChequeRemittedAuth. The enumerations are being cleaned of duplicate and near-duplicate members, and each operation type should keep a single name. The cheque-received, received-authorisation, remittance and remittance-authorisation steps need to keep setting the same row fields and statuses as today. They should refer only to the surviving operation names, so that the class builds against the cleaned enum and behaves as before.

In the row-update routine of bibc, a Select Case on the operation type fills different columns of .Rows(0) for each step. The cheque-received branch sets trntypechqddrec, acno, chqddnumber and related fields, and moves status to EnIbcStatus.IBCChqReceived. The received-authorisation branch sets ChequeReceivedAuthorised and RecSupervisor. The remittance branch fills RemmittanceDate, falls back to the branch working date when none is supplied, sets ischqremitted and moves status to IBCChqRemitted. The remittance-authorisation branch sets RemtSupervisor, RealiseNode and remittanceauthorised. Those Case labels use the IBc-prefixed names, which are going away. Across the project, duplicate enum members are being removed and callers repointed to the one that remains, the way AccountStatusEnum.Closed becomes AccountClosed.

The fix is to relabel the four Case branches to the kept members: ChqReceived, ChqreceivedAuth, ChqRemittance and ChqRemittanceAuth. The branch bodies stay untouched. I'm not keeping the old names as aliases, because that would defeat the cleanup. The odd casing of ChqreceivedAuth is how the surviving member is spelled, so I match it exactly. VB is case-insensitive, but matching keeps it readable.

The risk I need to check is numeric. If callers or stored data pass integer operation codes, the kept members must carry the values the removed ones had. Otherwise a case could stop matching or hit the wrong branch. I need to look at the enum declaration, and at any other Select or comparison on these names in the project, probably in the UI and other business classes. A test should run each of the four operations and confirm the status ends up as IBCChqReceived or IBCChqRemitted, and that the flags and supervisor columns land as before. For remittance, it should also cover the fallback to the working date when no date is given.